When the same Yitong bill document is saved twice, the XML written on the second save contains duplicated content: the header and the original-list items from the first build remain, and the second build adds fresh copies. Each save should produce a bill with exactly one WBK_PDE_HEAD and one item per list row. Without that, re-saving produces an invalid declaration file.

The document builder keeps its XmlDocument in the _xdDocument field. It creates the WBK_PDE_ROOT document only when that field is null. Every later build reuses the same document and appends a new WBK_PDE_HEAD and the list nodes under the existing root. So the first Save writes a correct bill. A second Save on the same WBK_COP_PDE_XMLDocument instance appends a second head and a second set of items to the same tree and writes both. The fix is to drop the null check and build a fresh root document on every build. I prefer this to clearing the children of the existing root, because the builder then always starts from a clean state and no stale attributes or nodes are left behind. The guard that throws when WBK_PDE_HEAD has no rows still runs first. Only the first header row is written, as before.

The test uses one head row and one list row. It saves twice into the same folder and loads the resulting bill file. It asserts exactly one /WBK_PDE_ROOT/WBK_PDE_HEAD and one WBK_PDE_LIST_ORG/WBK_PDE_ITEM_ORG.